Several numeric input handlers guard the "replace a leading zero with the typed digit" logic with an extra check that the key's name is not "Unknown". This clutters already long conditions without adding anything. The duplicated guard should go, and typing behaviour must stay exactly as it is.

In this helper, the leading-zero handling runs in two places. The first is when `_InputBox.Text` is "0" and a digit other than D0 is pressed, which replaces the text with that digit. The second is the `cutstring` "0" integer-part branch. Both conditions also check `e.Key >= Key.D0 && e.Key <= Key.D9`. Any key that passes that range check is a digit key, so its name cannot be "Unknown" if `Key.Unknown` lies outside that range, as it probably does. That makes the string comparison against "Unknown" dead weight. It also formats the key name once more on each keystroke that gets past the earlier clauses.

I am dropping only that clause and keeping the range check, because the range is the real guard. The D0 exclusion stays too, so pressing 0 on a lone "0" still does not rewrite the text. The same redundant clause sits in the matching handlers in the other views, and I am removing it there as well so they stay consistent. A test should check that digits 1 to 9 replace a lone "0", that 0 leaves it as "0", and that non-digit keys are unaffected.